When the SDK sends platform info where one of the seven fields is empty, the whole message is rejected and platform init never finishes, so login stays blocked. Separately, starting an SDK login with no platform object throws. Both cases should be handled gracefully.

Today onPlatformInfoCallBack splits the payload on ";_;_;" with RemoveEmptyEntries. An empty field vanishes, so a well-formed seven-field message becomes six and fails the Length != 7 check. Nothing is stored and thirdplatforminitFinish stays false. Relaxing the count is no fix, because once empties are dropped the later fields shift and land in the wrong slots. Splitting with StringSplitOptions.None keeps every position, so an empty value stays empty at its index. The seven-field check stays as it is. The SDK callback handler in ThirdPlatform uses the same split, so I change it the same way, and its comment should now say empty fields are kept.

processSDKLogin clears the login token and then calls thridPlatform.processSDKLogin with no guard. When thridPlatform is null it throws, so I guard that call. The token is still cleared. Whether callers cope with the login callback never firing still needs a look. Tests should cover three things. A seven-field message with one empty field must be accepted, with each value at the right index. A message with the wrong field count must still be rejected. processSDKLogin with a null platform must not throw.